When the code looks up a driver's registry entry under Services, it opens the Services key and the per-service subkey and never closes either. Each lookup leaves handles behind. Every key opened for this lookup should be closed once its values have been read, on every exit path.

Right now the code starts from Registry.LocalMachine, opens "Services", then opens the serviceclsid subkey under it. It reuses the single variable key for each step, so the reference to Services is lost as soon as the subkey is opened, and neither key is ever closed. From the subkey it reads "Client" and "Dll" and returns early if either is null. Those early returns leak the handles, and so does the path that goes on past them. I keep a separate reference to Services so it can be closed right after the subkey is opened. That close has to come before the null check on the subkey, so the Services handle is released on that failure path as well.

For the subkey, I close it inside the early return when Client is null. Otherwise I close it right after reading Dll, before the null check on Dll, so both paths release it. Registry.LocalMachine itself stays open because it is a shared root. The Services null check happens before any key of ours is open, so it needs no change.

A try/finally or using block would be tidier. But keeping the existing early-return shape is a smaller change, and the work after this point only uses strings. A test should exercise each path: missing Services, missing subkey, missing Client, missing Dll, and the success case. Each should run without leaving registry handles open.